Server timestamps that carry no UTC offset come out wrong on devices outside UTC. GetJapanDateTime parses them as device-local time and with the device culture. The same server string should give the same Japan time on every device, whatever its zone or culture.

Right now GetJapanDateTime calls DateTime.Parse with no culture and no styles, then calls ToUniversalTime. A string with no offset gets Kind Unspecified, so the conversion to UTC shifts it by the device's zone offset before the fixed +9 hours is added. The parse also follows the device's current culture. On a device set to New York, "2024-01-01T15:00:00" ends up hours off from the intended 00:00 on 2 January. The server means these values as UTC, so I'll parse with InvariantCulture and AssumeUniversal | AdjustToUniversal. I considered TryParse or ParseExact, but either one would change the documented FormatException and ArgumentNullException behaviour or reject other server formats. Strings that carry an explicit offset or "Z" still convert correctly. The Kind stays Utc, and I'll update the comment to match.

The test pins TZ to America/New_York and calls TimeZoneInfo.ClearCachedData before it asserts. It checks that 15:00 with no offset becomes 2 January 00:00. Afterwards it restores TZ and clears the cache again so other tests aren't affected.